The dancer puzzle test does not play the puzzle the way a player would. It forces a failure with a debug console command, and it gets the "complete" result by pressing one button and then idling past the minute. So it never shows that copying the source dancer's moves is what wins, or that pressing the wrong button fails straight away. The test should fail the puzzle with a real wrong click, then win it by copying the source's dances for the full minute.

Today the test opens the puzzle, checks that Button1 stays disabled before Start, then presses Start and Button1 and fires the `dpWrong` console command. It asserts that `Dancer_Dest` carries "Dance1", that Error is visible, that the counter reads "00" and that Button1 is disabled again. After that it presses Start and Button2 and waits 61 seconds for "OnDialogClosed: DancerPuzzleComplete". That path skips the real input handling for mistakes. It also can't tell "the player copied correctly for a minute" apart from "nothing happened for a minute". I'd rather drive the puzzle only through its buttons, since that is what a player does and what the debug command bypasses.

For the failure half, the source dances Dance1 first, so clicking Button2 a second after Start should be wrong. The existing checks on Error, the "00" counter and the disabled Button1 still apply after that click. For the success half, the source alternates Dance1 and Dance2 every 5 seconds. I build the command string in a loop of 12 steps, which covers the minute. In each step I wait 1 second into the window, click Button1 or Button2 by parity, then wait the other 4 seconds. Clicking inside the window rather than at its edge should keep timing jitter from making a correct move look wrong. A trailing wait lets the completion dialog close before I check the log. The direct assertion on `Dancer_Dest` goes away, because the test now observes only what the player sees.